The doc comments on the JSON wrapper model classes say the inherited ToString reads the throwing typed properties, so calling it on a wrapper throws. That is wrong: the base ToString gives the wrapper's type name. The comments should say so, so that callers stop avoiding ToString for no reason and do not misread how the wrappers behave.

Right now the summary on the endpoint create-spec JSON wrapper says that the base Equals, GetHashCode and ToString must not run on an instance, and the inline comment in the TlsClientConfig getter says that reads from the base ToString throw. The same wording appears on many sibling wrappers. The Equals and GetHashCode part still holds, because those walk the typed properties, and Url, TlsClientConfig and HttpHeaders throw NotSupportedException on read and write. ToString is different. The base ToString gives the wrapper's type name and never touches those getters, so lumping it in with the others misleads readers.

I only want to fix the text, not the behaviour. I considered overriding ToString to return the JSON, but that would change observable output, and it is not what the comments should describe. I leave the getters and setters as they are. The correction has to reach every wrapper that repeats the claim, including the ones that list the members that work, where ToString now joins ToJson, GetJson, Equals and GetHashCode. A test could pin down that calling ToString on a wrapper returns the type name without throwing, while reading TlsClientConfig still throws.